The static mapper that turns a SyrotecSessionDTO into a Syrotecsession entity builds the object into a local variable, leaves a blank line, and then returns that variable. The temporary adds nothing, and code-style analysis flags this "assign then immediately return" pattern. I'd like the method to return the newly built entity directly. Every property mapping and the method's public behaviour must stay exactly as they are, so callers see no difference.

StatMapToEntity builds a Syrotecsession with one object initializer. It copies every field from the DTO: Id, Version, the organization, terminal, waiter, table header and site identifiers, SplittableIds, the open and override flags, Balance, TransactionId, the various parameter and profile fields, and TableheaderarchiveId. It stores the result in a local named entity and then returns that local. Nothing happens between the assignment and the return, so the local serves no purpose. This is the kind of thing style analyzers warn about, and it also makes the method look as if something else was meant to be done with the entity.

The fix is to return the initializer expression directly. I will keep the property list exactly as it is and only drop the variable and the blank line. I am deliberately not reworking the initializer, for example by splitting it across lines or reordering it. A purely structural cleanup is easier to review when each mapping stays byte-identical, so nobody has to check field by field that nothing was dropped or swapped. The instance MapToEntity just below probably delegates to this static method, so it needs no change. The same pattern likely exists in sibling mapper classes and is worth a look there too.

There are no edge cases in behaviour. A null dto still throws when its properties are read, as it does now. Any existing mapping test should still pass unchanged. If no test exists, a useful one would fill every DTO property with a distinct value and assert that each one appears on the returned entity. That test would also guard against future mistakes in this long initializer.